When a PS or TM active-state message arrives before the target limb exists, the handlers go ahead if the body is found. The limb index can then be out of range, or the limb may not yet be a prosthetic. Such messages should wait and be replayed once the limb is ready, not act on a limb that is not there yet.

Right now both handlers, the one for MSG_SERVER_PS_ACTIVE and the one for MSG_SERVER_TM_ACTIVE, read netId, limbIdx and active. They look up the NetBody in NetBody.NetIdToNetBody. They defer through EnqueuePendingActive only if the lookup fails or nb.body is null. On a late-joining or slow client, the body can exist while its limbs array is not filled yet. The prosthetic may also not be attached at the given index yet. The code after the guard probably indexes nb.body.limbs[limbIdx] and fetches a ProstheticLimb. So in that window it can throw, or it can drop the state, when it should retry.

I want to widen the existing deferral condition rather than add a separate error path, so every not-ready case reuses the same pending queue and replay. The added checks are: limbs is null, limbIdx is below zero or at least limbs.Length, the slot itself is null, and the slot has no ProstheticLimb component. Both handlers need the identical guard.

One catch: if the index is permanently bad, the message may re-queue forever. How EnqueuePendingActive expires entries still needs a look. A test should send the active message before the prosthetic attaches and assert that it applies after the attach, and that nothing throws.